When the example host runs without a server config, the ConditionalConfigSync library still ends up loaded into the process, because the method that loads plugins refers to its types directly. That hides whether the plugin really works without the optional sync library. The library should only load when a server config is given. Also, the host's console commands should be available in every world it opens, including when a new host is created for each world.

Today `LoadPlugins` names `ConditionalConfigSyncPlugin` and `ConfigSync` in its own body, each behind a null check on `serverConfig`. The runtime probably resolves those types when it compiles the method, not when the branch runs, so the assembly loads even when `serverConfig` is null. I'll move each of those references into its own small static method marked `MethodImplOptions.NoInlining`, and call those methods from the existing branches. Then the types are only touched when a branch actually runs. Without `NoInlining`, the JIT could fold the helpers back into `LoadPlugins`, and nothing would change. A comment there will say why the split exists, so nobody tidies it away. The test should assert that no assembly named ConditionalConfigSync is in the current AppDomain after a normal `threat` command with no server config. A separate test should launch the example with `--server-config` to check that the synced path still works.

The tests are moving to a new `Host` per world, so `RegisterCommands` in the constructor is the wrong place. I'll call it in the open path right after `Terminal.InitTerminal()`, because that call probably resets the terminal's command state, and anything registered earlier would be lost. Each opened world then gets the commands. I still need to check that registering more than once does not throw or duplicate anything.